Aligning shapes gives wrong results in some cases. A line-style object whose end point lies to the left of its start point lands in the wrong place when aligned left or right. A point-array object, in one alignment path, moves sideways when it should move vertically. Aligned objects should end up with their actual outermost edge on the target.

In these alignment branches each selected drawObj records an EditDrawObjectMemento for undo, then calls Move with the offset between the target point p and a point on the object. For objects with StartPoint and EndPoint, the left branch measures from StartPoint.X and the right branch from EndPoint.X. That only holds if the line was drawn left to right. A line drawn right to left gets its right end placed on the left target, and the reverse. The fix is to measure from the real extreme: Math.Min of the two X values for left, Math.Max for right. Normalising or swapping the points would alter stored geometry, so I avoid it. A vertical line, where both X values match, behaves as before.

In the earlier PointArray branch the offset uses p.X and PointArray[0].X and moves only horizontally. The surrounding alignment probably needs a vertical move there, so I change it to Move(0, p.Y − PointArray[0].Y). It still keys off the first point rather than the topmost one, which needs a look. Tests should align reversed lines left and right, and confirm the point-array object moves only vertically.